The Heating presentation code no longer builds against the current versions of the shared mobile libraries. Several service and settings APIs it calls have changed. The notification preferences screen loads and saves the geofencing-derogation and prediction notification flags, and those calls fail to compile, as do similar calls across other Heating view models. I want the screen to build again with the same behaviour as before. Both preference calls should keep their five-second timeout, and the toggles should still show the values the server returns, so users keep seeing their current notification settings.

Today the preferences view model sets up each request the same way. It creates a CancellationTokenSource and calls WithTimeout with TimeSpan.FromSeconds(5). Then it calls GetNotificationPreferenceStatus or SetNotificationPreferenceStatus on SmartComfortPreferencesProxy. On success it copies ar.Result.NotifyOnDerogaGeofencing and ar.Result.NotifyOnPrediction into the bindable values through GetValueOrDefault(). Those calls assume two things: that WithTimeout accepts a TimeSpan, and that the result flags are nullable booleans. The library now seems to break both assumptions. The WithTimeout overload in use probably takes a millisecond count as an int, and the preference result probably exposes the two flags as plain bool, so GetValueOrDefault no longer resolves.

I'm keeping each call site as close to its current form as possible. I convert the same TimeSpan.FromSeconds(5) to milliseconds with TotalMilliseconds and cast to int, so the five-second intent still reads clearly in the code and I don't add a bare 5000. For the flags I assign the bool straight to NotifyOnDerogaGeofencing.Value and NotifyOnPrediction.Value. When Result is null, the existing branches in the two setters still fall back to the value the user just chose, and I leave those alone. One subtle point: GetValueOrDefault used to turn a missing flag into false. With a non-nullable property, the default for a missing field probably comes from deserialization, so it is most likely still false. I should check that in the entity's serialization.

The same library update touches other Heating view models, and they need matching edits. AppSettings members such as ChTempRange, DhwTempRange and RecommendedComfortTemp no longer take a measurement system argument. DataItemService.SetItems now needs an explicit CancellationToken, and CancellationToken.None keeps the current no-timeout behaviour. SetDhwTemperatureAsyncOperation takes an extra trailing argument, and ReloadDhwDataAsyncOperation has a renamed parameter and is no longer passed hasPlantTimeProg. One view model needs a using alias for eMeasurementSystem. Another has to qualify Range.Create as UtilsLite.Range.Create. I still need to check whether the metric-only comparisons that used to pass eMeasurementSystem.Metric keep their meaning now that the settings no longer take a unit.

For tests, a build of the presentation project is the first gate. Beyond that, I'd test two paths on the preferences view model, using a stubbed proxy. After loading, both toggles should reflect the true and false values the proxy returns. After a successful set with a null Result, the toggled value should stick. It also helps to assert that the cancellation token passed to the proxy is cancelled after roughly five seconds, so the timeout conversion can't silently turn into seconds or ticks.